The add-in control's key contract doesn't work with the current two-argument form of its parm accessors. Its property setters and the callers that build keys and image answers still use the one-argument form. I want the key contract usable again so the URL resolving, part and setup lookup behaviour can be covered by unit tests.

The key contract exposes TableId and RecordValue as data-contract properties whose setters forward to this.@TableId(value) and this.@RecordValue(value). The parm accessors on these contracts now take a second argument. The getter side already calls them with a null/default value, as in Key(null), and setting elsewhere passes false, as in this.Key(json, false). The one-argument calls no longer match. I will pass false in both setters, the same as the other setting call sites. I won't add one-argument overloads, because that would leave two forms in use. The file also carries several using directives it doesn't need: TableRecClasses, Kernel, Global, QueryClasses, ReflectClasses and ReportRenderClasses. I'll drop them and keep only System, InteropServices and the Xpp namespace.

The same fix is needed in the control code that fills keyCon and the image contract (URL, CustomWidth, CustomHeight). Tests should pin down three things. First, a key serialised from the contract round-trips through fromKeyContractJson to the expected address, with only the record value encoded. Second, the part's Key follows the caller record. Third, empty or null keys and tables without a setup give an empty URL.